The UI panel that picks an action icon for a building's product still checks needs by old names. It looks for a positive HEALTH effect to show the first icon, and it spells the positive/negative check through CharacterNeedTypeObject.PositOrNegative. The project now expresses that polarity as PositNegat, and the first icon slot stands for the bladder (evacuation) need. As a result, buildings that relieve evacuation get no icon, or the wrong one. Icons should follow the current need types, matching the construction panel, so players see what each building does for sinners.

This file chooses `actionSprite` in three near-identical loops. Each loop walks an `EffectOnCharAction[]` and skips null entries. It takes the first effect whose `type.needType` and `type.positOrNeg` match one of four cases, assigns a sprite from `_ActionSpritesData`, and breaks. Index 0 goes to a positive HEALTH effect, 1 to HUNGER, 2 to THIRST and 3 to TIREDNESS. The second loop reads `product.productionProvideType.effects` and the third reads `product.manufactureProvideType.effects`. The first loop's source is outside the lines I am touching. Its comment describes a first match setting the icon while later ones can still set it, but all of its branches break just like the others.

The comparisons use `CharacterNeedTypeObject.PositOrNegative.positive`. The rest of the code already compares against `PositNegat.POSITIVE`, for example in the construction panel's sprite loops, so this nested enum is probably stale. The construction panel's first slot is also being moved from WALK to EVACUATION. So slot 0 is the bladder icon throughout, and HEALTH here is the wrong need. The cloud index comment supports that reading, since evacuation comes first in its list of needs. I should still check whether HEALTH remains a value of `CharacterNeedType` at all. I also need to know whether anything else refers to `CharacterNeedTypeObject.PositOrNegative`, so I know if that nested enum can go.

I'll do the minimal fix. In all three loops, HEALTH becomes EVACUATION, and every polarity check uses `PositNegat.POSITIVE`. The three loops are clearly duplicates, and the obvious alternative is to pull them into one helper that maps an effects array to a sprite. I'm holding off on that here. The construction panel keeps its own copies of the same pattern and is only being renamed in place too. Keeping both files parallel makes it easy to check that the icon order is the same in both, and a shared mapping would make sense as a separate cleanup that covers both panels.

The sprite order stays as it is: 0 for evacuation, 1 hunger, 2 thirst, 3 tiredness. This is not the order of the cloud indices, but the sprite arrays are assigned in the inspector, so I'm not reordering anything. I only have to confirm that the asset behind `_ActionSpritesData[0]` is actually the bladder icon and not a leftover health icon.

Edge cases stay as before. Null effects are skipped. Negative effects of any need never pick an icon. An effect on a need outside the four leaves `actionSprite` untouched. When several qualifying effects exist, the first in array order wins because of the break, so a product giving both evacuation and hunger shows whichever comes first in the array. An empty array leaves the sprite unchanged. Beyond this file, whatever assigns `actionSprite` downstream is unaffected. The construction panel's matching loops get the same EVACUATION switch.

A test should build a provide type whose only effect is a positive EVACUATION and expect `_ActionSpritesData[0]` from both the production and manufacture paths. The same effect marked `PositNegat.NEGATIVE` should give no icon. A null entry followed by a positive THIRST should give index 2. An array with positive TIREDNESS before positive HUNGER should give index 3, which pins down first-match precedence.